The folder service client agent lets callers configure the binding a client should use, but its operations ignore that choice. Every call, from the user-context lookups through Exists, the Get variants, Save, Delete, Search, SaveList and GetTypeEntities, goes out with only the service URL and method name. Deployments that need a non-default transport, security mode or message size limit therefore cannot reach the folder service reliably. Each operation should honour the client's configured binding, the same way the other service clients that change alongside this one do.

Each public operation on this agent builds a fresh Net.WCFCallInfo for every call. It sets ServiceUrl from serviceUrl, sets MethodName to a literal operation name, sets ReturnType where the operation returns something, and fills a list of Net.WCFCallParameterInfo entries starting with userContext. Nothing on that object says which binding to use. Whatever the shared WCF call helper does when Binding is left unset is what every folder call gets now, and that is probably a built-in default. So a client constructed with a specific binding behaves the same as one without it.

The other clients changing with this one, the APIService, debugging, chat and form designer clients, all assign Binding = serviceBinding right after ServiceUrl. I want this agent to match them. I am assuming serviceBinding is already a member on this class, set up alongside serviceUrl. I still need to confirm that it exists and how it is populated before relying on it.

I could try to centralise this by having a single factory create WCFCallInfo with both URL and binding filled in. That would stop the next new method from forgetting the binding. But the code builds the call info inline, once per method and per call, and the chat client explicitly notes that calls on one instance do not share that state. Introducing a helper here alone would make this file diverge from its siblings. The smallest consistent fix is one assignment next to ServiceUrl in every method. That keeps the pattern uniform across the service layer and leaves the per-call isolation as it is.

Coverage has to be complete within the file. There are thirteen operations: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByIDs, GetByID, GetAll, Save, Delete, Search, SaveList and GetTypeEntities. Save and Delete set no ReturnType. GetTypeEntities uses object[] because its element type depends on a run-time type name. None of that interacts with the binding, but those three are easy to skip when scanning for the ReturnType line, so I will place the assignment directly after ServiceUrl in every case. Method names, parameter lists and return types stay as they are.

One edge case is a client that never had a binding supplied, which leaves serviceBinding null. Assigning null should leave the helper doing whatever it does today for an unset binding. I still need to check how WCFCallInfo and the call helper treat a null Binding, so that existing callers who only pass a URL keep working. If the helper instead dereferences Binding without a check, I will have to guard it there rather than here. Other generated or hand-written clients not in this group may also build WCFCallInfo without a binding, and a quick search for ServiceUrl assignments should find them.

A test should construct the agent with a distinctive binding, capture the WCFCallInfo handed to the call helper, and assert that Binding is that same instance for each of the thirteen operations, including the void ones. A second case should construct the agent without a binding and assert that calls still succeed with the previous default behaviour. That pins down both the fix and the backward compatibility.